The mobile project's view and view-model files carry `using` directives for namespaces they no longer reference. They add compiler and IDE noise, blur each file's real dependencies, and hide true coupling between layers. These stale imports should be cleared out across the views without changing any behaviour.

The SelectDeviceInvalid page's code-behind still imports `callerio.biOnyx.Mobile.Output`, `callerio.biOnyx.Shared.Models.Payload.Devices` and `callerio.biOnyx.Mobile.Shared`. Nothing in the file appears to use types from those namespaces. The ones it does rely on, such as Prism.Commands, the Common pages and view models, the onboarding wizard, System.Windows.Input, Common.Commands and Constants, stay as they are. The same pattern repeats across many other view and view-model files: assign-function, migration, restore, access point, Wi-Fi settings and others. So I'm treating this as one sweep and not a series of one-off edits.

I'm removing only directives I'm confident are unused, not reorganising or sorting the remaining ones, so the change stays easy to review. The risk is extension methods or `using static` imports that look unused but resolve calls. Those need checking per file, and the build is the real test. No behaviour changes, so a clean compile with no new warnings, plus the existing tests passing, is what should confirm it.